The party/player state enum in FG.Common has no values for the in-round phases a member can be in: pre-round, programming, round, round complete and race complete. It also lacks the spellings MatchMaking and Spectator that other code or incoming data uses. States reported with these names cannot be represented or parsed today. Add support so these states map cleanly.

The enum already holds the lobby states, ReadyCheck and InGameLobby. It also has a set of aliases defined by assignment, such as CancellingMatchmaking = Matchmaking_RequestCancel_UserInitiated and Eliminated = SpectatingEliminated. It has nothing for the round lifecycle, so a member who is in a round probably has to be reported under some unrelated value. I'll add PreRound, Programming, Round, RoundComplete and RaceComplete right after InGameLobby. Because the next member, CancellingMatchmaking, is explicitly assigned, that placement does not shift the numeric value of any member after them. So existing values serialized or sent over the network as integers would not be broken by a numbering change.

For the two alternate spellings I'll follow the alias pattern already used here. MatchMaking = Matchmaking and Spectator = SpectatingEliminated share the underlying values. Name-based parsing then accepts them, and no new distinct state is created. I'll go with aliases over renaming, which would break existing callers. One edge case needs care. Enum.ToString on an aliased value may return either name, so display code should not depend on it. A test should round-trip parsing of each new name and check that each alias equals its target.